The upload-records store keeps its file path in a field named as if it were a settings file. The path actually points to uploads.json, which holds the list of upload sessions. The misleading name makes the load and save code harder to read and invites confusion with real application settings. The field should be renamed to say it is the upload store, with behaviour left exactly as it is.

The class keeps a static readonly field, currently `SettingsPath`. It combines the roaming ApplicationData folder with "MeldeZa" and "uploads.json". The doc comment above it already calls it a per-user store. The load method checks that the file exists, reads it with `JavaScriptSerializer`, and rebuilds `UploadSession` items from the "items" array. The save method creates the directory and rewrites the whole file. Nothing in that file is a setting, so the field name misdescribes it. A reader could easily assume it is shared with some settings mechanism elsewhere. I'm renaming it to `StorePath` to match the comment's wording and what the file holds.

The field is private, so the only uses to update are in this class: the existence check, the read, the `Directory.CreateDirectory` call, and the `File.WriteAllText` call. The path value itself does not change, so existing users' uploads.json keeps loading with no migration. I won't touch the behaviour around failures, such as errors being only logged on save. This is purely a naming cleanup. A test doesn't need new assertions. The existing load/save round trip, or a build, should be enough to confirm that all references compile and that the same file location is read and written.